The obsolete accessor `ChildMNPRST01View(ensureInstance)` is the default property of both the base class and the derived class that shadows it. A bare parenthesised index on an object can therefore quietly resolve to it, and with True it may create a child view. Indexing should no longer reach this accessor. Callers who want it should have to name it.

Both declarations of `ChildMNPRST01View(ByVal ensureInstance As Boolean)` carry `Default`: the inner one and the `Friend Shadows` one in the derived class. Any expression of the form obj(x) on these types binds to the accessor. Where the argument converts to Boolean, a True path returns the parameterless `ChildMNPRST01View`, which can have side effects. The doc comment promises "no side effects" only for False. The accessor is also `<Obsolete>`, so hiding it behind index syntax defeats the warning's purpose. I am dropping `Default` from both declarations and keeping the members otherwise unchanged.

Changing only the base is not enough. The shadowing declaration would still make the derived class indexable, so both must go together. This matches dropping `Default` from `TAXZHLÜEl` in the TALA view.

Any caller that uses default-index syntax on these types must switch to the named property, so I still need to search the project. A test should check that `ChildMNPRST01View(False)` still returns the backing field without creating anything, and that True still yields an instance.